The control-thread handler in LAService sets and compares result codes as bare numbers: 1203, 1221, 0, 1210 and 1211. This covers the license-list and account-list cases and the all-license settings case. The numbers say nothing about what they mean, so mismatches are easy to miss when reading or editing the code. I want these places to use the project's named result codes, with exactly the same values and behavior, so the intent is clear and the codes stay consistent with the rest of the service.

In this part of the handler, a failed license XML read sets intResult to 1203. That happens both when ReadLicense returns a negative value and in the NullReferenceException catch. A failed account XML read sets 1221 on both of its paths. In the cDS_SET_ALL_LICENSE case the code first checks intResult against 0. It then filters entries by module prefix, comparing intResult to 1211 for "RD5A" and to 1210 for "RT5A". None of this says what each number stands for.

The service probably already has an enResultCode enumeration. I plan to cast its members to int at each site: CannotGetLicense for 1203, CannotGetAccount for 1221, Success for 0, TMLicenseFailed for 1211 and DMLicenseFailed for 1210. Before I switch, I need to check that each member really has that numeric value. If one differs, the result code returned to the caller changes silently. A cast on a shared enum is better than local constants, because it keeps a single source for the codes. I am not changing logic here. The pairing of RD5A with 1211 and RT5A with 1210 stays exactly as it is, and only the names become visible. Whether that pairing is intended is unclear and needs a separate look.

A test should check two things. First, a failed license read yields 1203 and a failed account read yields 1221, on both the negative-return path and the exception path. Second, the settings case filters RD5A and RT5A entries the same way as before for each relevant intResult value. Other literal result codes elsewhere in the file probably deserve the same treatment.